In the support bundle's version lookup from the Info.plist, the match that captures the short version string is named `halen`. That name doesn't say what it holds and makes the code hard to read next to `bouw`. The variable should have a name that matches its contents. Behaviour should not change.

When `Distributie.InfoPlist` is set, this part of `Supportpakket` reads the plist text and runs two regex matches. One captures `CFBundleShortVersionString` and the other captures `CFBundleVersion`. It returns the short version, and appends " (bouw …)" only when the build match succeeds and differs from the short version. The second match is clearly named `bouw`. The first is named `halen`, which has nothing to do with a version. I'm renaming it to `korteVersie`, so the pair reads as short version plus build. The same kind of clean-up is going on in other windows, where names like `tekens` and `balk` become `treffers` and `wortel`.

This is purely a rename inside one local scope. The regex patterns, the `Success` checks, the `Groups[1]` comparison and the returned string stay exactly as they are. A test, if one exists, would only need to confirm that a plist with differing short and build versions still produces "x (bouw y)". When the two are equal, the output should still be just the short version.